The integration microflow actions, with the web service call among them, each declare where they may be used with a different ad-hoc flow value. They also return captions as a LocalizableString rather than the string the base contract expects. Their flow declarations and caption signatures need to follow one consistent convention so they line up with the action base class again.

Today WebServiceCallAction is marked with AllowedIn.CurrentFlow, and its GetCaption override returns a LocalizableString. The sibling integration actions are just as inconsistent: ImportAction uses MicroflowsOnly, RestCallAction uses Microflow, CallExternalAction uses ActionActivities, DeleteExternalObject uses Basic, SendExternalObject uses NORMAL, and RestOperationCallAction uses MicroflowAndNanoflow. The AllowedIn values appear to be settling on combinable Microflows and Nanoflows flags, and the caption override appears to be moving to a plain string return. Overrides that keep the old names or the old return type will probably stop compiling, so every action has to move together.

For the web service call, I choose Microflows. Nanoflows is the wrong choice here because the action calls a server-side service. Only RestOperationCallAction should combine Microflows with Nanoflows, matching its earlier meaning. The GetCaption body stays the same and only its return type changes. Still to check: does anything else declare the old AllowedIn names or rely on GetCaption returning LocalizableString? A test should pin down which flow types each action is allowed in.